The master data sync from Amadeus should use the same "refresh" wording for cache reloads that other callers use, instead of spelling out forceReload against the address service. Behaviour must stay the same: a forced reload of the address config mapping cache once at the start, and of the address mapping and address caches for each client.

Today the sync calls InitAddressConfigMappingCache, InitAddressMappingCache and InitAddressCache on IAddressService with the named argument forceReload: true, the last two with clientId: client.Id. I want these calls to say refresh: true instead. IAddressService has no parameter called refresh, so the named argument makes its own methods inapplicable. The calls then resolve to the ServiceCallExtensions overloads, which forward refresh as forceReload and pass clientId through. Renaming the interface parameter would ripple into every implementation and named-argument caller. Keeping the interface as it is and letting the extension carry the alternate name is less invasive, and positional calls still bind directly to the service.

The extension overloads for the mapping and address caches default clientId to -1. Here it is always passed explicitly, so nothing changes per client. The file has to import the namespace that holds ServiceCallExtensions, and I should check that nothing else in it relies on the old argument names. A test should pin down that each call reaches the service with forceReload set to true and the correct client id, and that the config mapping cache is still initialised once before the client loop.